The ramp assembly configuration command is out of step with how ramp slabs are now configured. Ramp landings and flights are edited as panel constructions with a ramp flight or ramp landing role, but the command still expects the older ramp part data. It also saves an assembly with only a name and member ids, with no shared storey, level or placement frame. The command should accept exactly one configured landing and one configured flight on the same authored storey. It should record that storey, level and a frame, and it should refuse to save any registry that is not valid as a whole.

Today the command reads each selected object through `RhinoEditableSourceReader.Read(...).RampAssemblyPart` and treats a null part as an unsupported selection. It compares every part with the first one on `Level` and `StoreyId` through `.Value`. It then builds an `ArchitecturalRampAssembly` from the id, type id, name and member ids, and checks `IsValid()` along with overlap against other assemblies. Storage goes through `RhinoEditableStorageSchema.RampAssemblies`. The ramp slabs are now described by the reader's `RampConstruction`, an `ArchitecturalPanelConstruction` that carries a `Role`, `Level`, `StoreyId` and `ReferenceFrame`. The assembly record also now wants the storey, level and a source frame, so the old path no longer matches the data.

I'll read `RampConstruction` and accept a part only when its role is `RampFlight` or `RampLanding`. The pattern `part?.Role is not (...)` covers the null case too, so a missing construction and a wrong role get the same "Choose only supported ramp landing and flight slabs" message. Since the construction is a reference type, the storey check compares `first.Level` and `first.StoreyId` directly. I'll move `first` outside the try so it is still in scope when the record is built. I'll also add each accepted role to a set. If the set does not hold exactly two roles, the selection lacks either a landing or a flight, and I'll report it with the existing "exactly one landing and one flight" message. That role check replaces `IsValid()` at this point.

For the frame, I'll take the first part's `ReferenceFrame.OriginMetres` as the origin and keep the world X, Y and Z axes. The comment will note that `ArchitecturalRampAssembly.Paths` requires this. I could take the first part's full reference frame instead, but that would rotate the assembly with whichever slab happened to come first. The storey and level come from `first`, which the loop has already checked against every other part. The extra collection argument is left empty, because this command sets nothing there. `first!` is only safe if the getter returns at least one object. I should confirm the `GetMultiple` bounds, and also whether a selection of more than two objects is possible. Three objects with both roles would pass the role-count check, so I'm probably relying on the selection bounds or on `Paths` to reject that case.

Rather than re-implement rules here, I'll call `ArchitecturalRampAssembly.Paths(assemblies)` after adding the replacement. That validates both the new record and the whole registry, and anything it throws lands in the existing catch, which reports it. I need to check that this catch actually handles the exception types `Paths` throws. Otherwise, an invalid registry would escape as an unhandled error rather than a message. The check against membership in other assemblies stays as it is.

The storage key moves to `RhinoRampAssemblySettings.Key` for both the read and the write, so that the settings type owns its key. Other files are changing with this: roof roles become `RoofSlab` and `Roofing`, and stair roles become `Flight`, `Stringer` and `Landing`. Other places that still use the old ramp part or the old schema constant probably need updating in the same pass.

Tests should cover these cases:
- One landing plus one flight on the same storey saves a record whose frame has the first part's origin with world axes and whose level and storey match that part.
- Two flights, or two landings, are rejected.
- Parts on different storeys are rejected.
- A slab that is already in another assembly is rejected.
- A slab with an unrelated role, such as a roof role, is rejected.
- Replacing an assembly by name keeps its `Id` and `TypeId`.
- A registry that `Paths` rejects is not written back to the document strings.